The shared log-level enum defines several alternate names that share values with the real levels: Trace and DEBUG for Debug, Information for Info, Warn and WARNING for Warning, and ERROR for Error. Code throughout the connector request runner uses these aliases and the canonical names interchangeably. A value with more than one name has no single reliable textual name, so level names can come out inconsistently when levels are printed or listed. Only one name per level should remain. Every caller should use it, and the numeric level each message is logged at must not change.

Right now the LogLevel enum ends with a line of synonyms: Trace = Debug, DEBUG = Debug, Information = Info, Warn = Warning, WARNING = Warning, ERROR = Error. The worker that runs the PowerShell connector script logs every step through LogDataOrNonDebugBroadcast with LogLevel.Information. That covers the received headers, the secure string attribute names, the start and end of the secure string transformation, the invocation, the json parse results for user, group and login responses, the "cannot parse" fallback, and the exit counts for error and warning messages. Other classes in the runner use Trace and Warn with WriteDBLog and ToInt32().

The problem is the duplicate values. When an enum has two names for the same number, .NET gives no guarantee about which name ToString returns, and GetNames or GetValues lists the extra names. Any code that turns a LogLevel into text, such as a log line that prints the level or a settings list, can show "Information" in one place and "Info" in another, or "Trace" where "Debug" is meant. The aliases add no behaviour and leave the level names ambiguous, so I'm removing them and keeping one name per level.

I could keep the aliases and mark them obsolete, but that still leaves the duplicate values, so ToString stays ambiguous. I could instead keep the alias names and drop the canonical ones, but Info, Debug and Warning are the names the enum's documented members use, and Critical is already used elsewhere in this file. So the aliases go, and every caller moves to the canonical name. In this worker that means each LogLevel.Information becomes LogLevel.Info. Information was defined as Info, so the numeric level passed to the log manager is identical and filtering does not change. The calls that already use LogLevel.Critical for error and warning messages through LogMessages stay as they are.

Removing the aliases makes every remaining use a compile error, which is useful because the compiler lists the sites for me. The runner's entry class has the same Information calls. The older WriteDBLog paths use Trace and Warn, and those become Debug and Warning, again with the same values passed to ToInt32(). Other files in the solution probably use the aliases too, and I have to fix all of them before anything builds.

The compiler cannot catch string-based lookups. If a log level arrives as text and is parsed with Enum.Parse or TryParse, an input like "Information", "Trace" or "Warn" that used to resolve will now fail. A case-insensitive parse would still accept "DEBUG", "WARNING" and "ERROR", but not the renamed ones. The runner receives a logLevel among its start-up arguments, and it probably arrives as a number, but I still need to check how it and any configuration values are parsed. I also need to check whether persisted data or PowerShell scripts refer to levels by name.

For tests, I want to pin down that every LogLevel value maps to exactly one name. That means GetNames has the same count as the distinct values, and ToString on each value returns its canonical name, for example Info rather than Information. I also want a check that the numeric values of Debug, Info, Warning, Error and Off are unchanged, since the database log and the PowerShell minLogLevel parameter depend on the integers. A worker-level test could confirm that the header-received message is still sent at the Info level.